The test harness's entry class and scene-building class have names so generic (a lowercase `program` and `scenes`) that they are easy to confuse with other things and may clash with other identifiers. They need clearer, distinct names, with every test still working as before.

Today the `gameTest` constructor resets `frameLoop`, seeds `UnityEngine.Random` with 1, points `Application.persistentDataPath` at the temp data folder and calls `program.start(false)`. `press` sends a "press" command through `program.command`, mapping the world point as x·72+640 and y·72+360. It then runs the frame loop for the given seconds and sends "release". `program.start` in turn sets `scenes.auto` and calls `scenes.register()` before loading "Title". The bare names `program` and `scenes` say little about their role, and they probably risk ambiguity with other types or namespaces of the same name.

I will rename the two classes outright rather than add aliases or qualify each use. Aliases would have to be repeated in every file and would leave the vague names in place. Every reference has to follow. That means `gameTest` here, the many `command` and `start` calls in `jobTests`, and the `scenes` uses inside the host class. The command strings and the "Title" scene name are plain strings and do not change. No behaviour changes, so the existing tests, such as the demo-mode test that calls `start(true)`, should pass unchanged once everything compiles. Any other file that still uses the old names needs a look.